The HD export type is taken straight from the settings file. If that file names the MVC 3D type, the program exports MVC 3D even when the MVC licence is not present. Without the licence, HD export should stay AVCHD whatever the settings file says. HDV must keep working as it does now, and licensed users should see no change.

Today the HDType getter in PBEnvironment just returns GetInt("HDType", VALUEMEANING.HDTYPEAVCHD). So any stored value reaches the export path unchecked. The settings file can be edited by hand or carried over from a licensed install, so the stored value alone cannot decide the export. I could guard the setter or the option dialog, but a value already on disk would get past both. The read side is the one place every consumer goes through, so I put the rule in the getter. It treats any value that is neither HDTYPEAVCHD nor HDTYPEHDV as MVC and reads it as AVCHD when PbProjectMgr.IsHaveMVCLisence is false. That includes unknown numbers, which is a reasonable fallback. The setter keeps writing the raw value, so a user who adds the licence later gets their choice back without picking it again.

Callers that show the current HD type in the UI will now see AVCHD where the file holds MVC. That still needs a look to be sure no dialog writes the value back or misreads it. A test should pin down that, with no licence, storing 2 reads back as HDTYPEAVCHD while HDTYPEHDV reads back unchanged. It should also assert up front that the licence is absent in the test environment, and restore the old setting afterwards.